The 2012-02 Manufacturing Constraints strong client has no service contract that callers can program against. The source that should declare that contract holds only the area-assignment response data classes, so nothing states which operations the service offers. Callers need a `Constraints` interface exposing GetPrecedenceConstraintPaths, GetPrecedenceConstraints, ValidateConstraintConsistency and ValidateProcessAreaAssignments. Each operation should accept an array of inputs so that several requests go in one call. It must carry the 2012-02 Constraints schema namespace. The existing response and result classes must keep their current shape and defaults.

Right now this source declares two data classes, both tagged with the 2012-02 Constraints XMLNamespace. ValidateProcessAreaAssignmentsResponse has a ServiceData that starts as null and a Results array that starts empty. ValidateProcessAreaAssignmentsResult has an Errors array that starts empty. Nothing here describes the service itself, so callers have no contract type to bind to. I want this source to hold only the contract. The two data classes go into a source of their own, unchanged: same fields, same defaults, same namespace attribute. Serialization and any existing callers should see no difference.

The contract is an interface named Constraints with four methods. Each takes an InputData array and returns the matching response type. I write the XMLNamespace attribute with its fully qualified name, which means the only imports left are Garsato.Soa.Client.Model and its Strong sub-namespace; the other usings were only there for the data classes. The namespace string has to stay character-for-character identical to the schema, or requests and replies won't match, so I copy it exactly from the data classes. One input type is named GetPrecedenceConstraintsIn, while the other three end in Inputs. The reason for the difference is unclear, but I keep whatever name the input type actually has, and I still need to check that all four input and response types exist in this namespace.

Other service folders, such as 2009_10 Model and MFGPropertyCollector, are being reorganised the same way, and I should keep them consistent. Tests should check three things. First, Constraints exposes exactly these four signatures with array parameters. Second, the interface carries the correct namespace attribute. Third, a freshly built ValidateProcessAreaAssignmentsResponse still has null ServiceData and an empty Results array, and a new result has an empty Errors array.